Some of the draft and save-result types used by the invoice-entry code now go by the Velrato name instead of Sila. The hotel-stay check still declares its draft parameter with the old Sila type name. It needs to match so the project builds and reads consistently.

DemandHotelStay takes the invoice entry draft as a parameter typed SilaInvoiceEntryDraft. Elsewhere, signatures are moving to VelratoInvoiceEntryDraft, VelratoInvoiceEntrySaveResult and VelratoInvoiceEntryLineDraft. That covers UpsertWebLines, ApproveWebInvoice, SaveWebStockDocument, RequireStock and AutoPurchaseShortages. The callers of DemandHotelStay probably now hold a Velrato draft. If the old type name no longer exists, or is a separate type, this one parameter breaks the build or fails at the call. I only change the parameter type. The body uses draft the same way it did, and stay, sheetId and documentId are untouched.

This rename covers the invoice-entry types only. Many Sila names stay as they are, including SilaWebRejection, SilaStoreRepository, SilaWebRequests and SilaInvoiceEntryService. I leave them alone rather than widening the rename. I still need to search the project for any remaining SilaInvoiceEntryDraft references. A clean build is the main check. A test that a missing room still raises WEB_ROOM_REQUIRED on hotel.room_id, unless DesktopWaits allows it, would confirm the behaviour is unchanged.